Reading a waveform table back in fails when a waveform was written with no start timestamp: the empty timestamp cell does not parse, so the whole table is rejected and nothing loads. An empty timestamp cell should instead produce a waveform with no start time. A timestamp that is present but malformed should still reject the table.

Right now, for each plane, the reader calls PrecisionDateTime.TryParse on timeStampLines[plane + 1] and returns null if it fails. An empty string fails that parse, so a waveform saved without a timestamp sinks the entire table. Later, the timing is always built with CreateWithRegularInterval(new PrecisionTimeSpan(time), timestamp). If I only relaxed the early return, that call would receive whatever TryParse left in timestamp after a failure, so the waveform would get a made-up start time instead of none.

So I treat an empty cell, checked with String.IsNullOrEmpty, as a separate case, and keep it in a hasTimeStamp flag. The early return then fires only when a non-empty value fails to parse. The timing step uses the overload without a timestamp when the cell is empty. I keep the regular-interval rebuild in both branches.

Tests should cover three cases. An empty timestamp cell should load with no start time. A garbage timestamp should still return null. A valid timestamp should still round-trip.